The static date and number helpers on the Language class only work if something has already read Language.Instance. Called first, they fail with a null reference. The number-format setup also does not fall back to the thread's culture when the stored language-region pair is unknown, such as "de-xx"; it throws instead. A bare language setting like "ja" also gives the region "ja", not a real country, so the culture built from it is wrong. The helpers should work in any order and fall back cleanly, and a bare language should get its usual region (Japanese gives "jp").

Right now DateToString, StringToDate and the number-format initializer build a culture name from _instance._language and _instance._region. They read the field _instance directly. The field is filled only lazily, inside the Instance getter, so a caller that formats a date or number before anything else has touched Instance gets a NullReferenceException. The doc comments even warn that the getter must have run first. That is a trap, not a contract. I'll have the helpers go through Instance, which creates the object on demand. I'll also rewrite the comments to say the helpers may create it too. Keeping the direct field reads and adding a null check would copy the getter's logic, so routing through the property is simpler.

The number-format fallback catches NotSupportedException. But new CultureInfo with an unknown name like "de-xx" throws CultureNotFoundException, which derives from ArgumentException. So the catch never fires and the exception escapes. Catching ArgumentException makes the comment's promise true: an unsupported pair falls back to CultureInfo.CurrentCulture.NumberFormat.

In the constructor, a setting with no separator, such as "ja", sets _region to parts[0], giving "ja-JA". That is not the Japanese culture. I'll derive the region from CultureInfo.CreateSpecificCulture of the language and take its RegionInfo.TwoLetterISORegionName in lower case, so "ja" becomes "jp". The existing test that expects ("ja", "ja") for a "JA" setting has to change to ("ja", "jp"). The doc comment on the constructor should mention the usual-region behaviour. A bare language that CreateSpecificCulture cannot map still needs a look, because that path now runs .NET culture lookups inside the constructor.

The hard case to test is ordering, since the instance and the cached nfi are static and other tests will already have filled them. I'll run the check in a fresh AppDomain. There I set the thread culture to en-US with the stored setting at "de-xx", then call DoubleToStringCurrentCulture(1234.5, "N1") first. It should return "1,234.5" with no exception. That proves both that the instance is created on demand and that the unknown culture falls back to the thread's format. I'll pass the result back through domain data and unload the domain afterwards.